The KPI events built for each customer metric group hardcode the group name "midezo" as a literal. The group they are filed under should come from the shared KPI definition, so the group name cannot drift from what the rest of the library expects.

Right now the KPI reporting loop builds one MetricEvent per customer metric group. It passes the literal "midezo" as the group and a fixed schema string, then carries the customer group as the string field customerMetricGroupId. The literal duplicates knowledge that probably already lives in KpiConstant.KpiMetricGroupId. Other code, such as the service manager's reporting path, likely refers to the KPI group through that constant. If the two ever differ, KPI events would be filed under a group nothing else recognises, or would be checked against the wrong configuration. So I swap the literal for the constant and reword the comment to match. The schema string stays as it is.

Before doing this I need to confirm that KpiConstant.KpiMetricGroupId really holds "midezo". If it does, the event is identical and nothing downstream notices. A test should build the KPI events and assert that each one's MetricGroupId equals KpiConstant.KpiMetricGroupId and still carries the customerMetricGroupId field.